Processing the "varies" grouping-rule parameters for trapeze hanger settings crashes with a null reference when the previous settings have no grouping rule. The new rule should be kept instead, and its MaxVerticalOffset applied as usual, so editing settings without an existing rule keeps working.

In ProcessGroupingRulesVariesParameters I read MaxVerticalOffset from the current Rule. When it is non-null, I replace Rule with a clone of oldTrapezeHangerSettings.Rule, then write the offset back unless it equals Constants.VARIES_VALUE. The clone is called on the old Rule without a null check, so when the old settings carry no rule this throws. A missing old rule seems to be a legitimate state, probably because earlier settings never had grouping rules configured.

The least disruptive fix is a null-conditional clone that falls back to the current Rule. A missing old rule then means "nothing to inherit," and the rest of the method works unchanged. If the offset is VARIES_VALUE it stays on the kept rule, since nothing is written back. That value may deserve a later look, but I am not changing it here. I also update the comment to say the old rule is only taken over when present. I could skip the whole block when the old rule is null, but falling back keeps one path.

Tests should cover three cases. First, a null old rule with an explicit offset keeps the new rule and that offset. Second, a null old rule with the varies offset does not throw. Third, a present old rule is still cloned and overridden as before.